In the pit-digging validation, the variable that holds half the pit's span along its long axis is named `length`. The comment right above it calls the value a half-length, and the code uses it as a radius and as a box half-extent. Anyone reading `length + 1f` or `length + .4f` could take it for the full span and "fix" the math wrongly. Rename it so the name says what the value is. Behaviour must stay exactly the same.

The validation computes two values from `plan.MaxZ`. The first is `localZ`, the centre of the span from -3 to MaxZ, which is `(MaxZ - 3) * .5`. The second is `(MaxZ + 3) * .5`, which is half of that span. The comment says so directly: for MaxZ 11 the centre is 4 and the half-length is 7. That value is then used in two places. One is the radius passed to `PrivateArea.CheckAccess` with a 1f margin. The other is the z half-extent of the `Physics.OverlapBox` with a .4f margin. `OverlapBox` takes half-extents, as the x value 3.4f also shows, so the value is correct. Only its name, `length`, suggests the full extent.

I'll rename it to `halfLength` so it matches the comment and the API meaning of both uses. The other way would be to store the full length and halve it at each call site. That adds arithmetic, doesn't fit how the comment describes the value, and risks a mistake in one of the two places. A pure rename changes no numbers.

Both uses sit in this method, next to the declaration. I still need to search the rest of the method for any other reference to `length` so none is left with the old name. Any leftover would fail to compile, so the compiler will catch it. No test needs new behaviour, but a check that the MaxZ 11 example gives a centre of 4 and a half-length of 7, and the same protected-area and obstruction results, should still pass unchanged.